When a live tool ends, the picture should show a busy indication while the processor commits or discards the live action. It should also be possible to end a tool without always passing an update flag. Today each end path handles this separately, and callers must spell out every argument.

Right now onResizableLiveActionEndAction takes bBreak and bUpdateImages. It dispatches to the UI thread through Dispatcher.Invoke. Every caller has to pass bUpdateImages, even though most tool endings want the images refreshed. I want to give bUpdateImages a default of true. That matches updateImages, whose bSizeChanged now defaults to true so that tools which may change the size get the full rebuild.

I also need one private helper that wraps m_ActualImageProcessor.EndLiveAction(!bBreak) between ShowMainProgress(true, ProgressBarMode.none, false) and ShowMainProgress(false, ...). Mode none shows only the wait cursor, which fits a step of unknown length better than the circle batch bar. The helper must return the processor's result so the caller can still react to negative error codes. One edge case remains: if EndLiveAction throws, the progress is never turned off, and a try/finally is probably worth considering. A test should check that bBreak true discards the action, that the result passes through unchanged, and that the progress state is cleared afterwards.